Converting a BrataRo tree item between its proxy and service forms breaks on any ordinary tree. A child's Parent points back to the node that holds it in Childs, and the conversion follows both links, so it keeps going until the stack runs out. Even without a cycle, each node reached twice comes out as two separate copies. A client that sends or receives a tree through the proxy cannot work. A tree whose child links back to its parent should convert, in both directions, to a tree with the same link, where each node becomes one object.

Right now the two TreeItem conversion methods, proxy-to-service and service-to-proxy, create a new target item, copy Value, and then call themselves on Parent and on each entry of Childs. Nothing records which source items have already been converted. The doc comment says so directly: every reachable node becomes a fresh object. In a real tree, converting the parent converts its child, the child's Parent converts the parent again, and that converts the child again, so the conversion never ends. The cause is the missing memory of what has already been built.

The fix is to map each source item to the target item already made for it, and to look up that map before building anything. The new item has to go into the map right after it is created and before Parent or Childs are followed. Otherwise the back-link from a child would not find it. With that in place, a child's Parent resolves to the very object that is still being filled in, which is the identity the test needs.

The map cannot be passed as a parameter. These methods have the fixed object-in, object-out shape that TransformBase.Convert dispatches to, and they recurse through their own public entry points. So I keep it in a [ThreadStatic] static dictionary. Whichever call finds it null becomes the outermost call and creates it. That call clears it in a finally block, so a conversion that throws partway does not leave stale entries for the next conversion on that thread. Nested calls never clear it. Both directions share the one field. That is fine because within one conversion all keys are of the same source type, and a proxy-to-service conversion never starts a service-to-proxy one in the middle. I could instead drop the recursion into Parent and let the caller set it while walking Childs. But a child converted on its own would then lose its parent, and the code clearly means for Parent to be followed.

There are some edge cases. A node with a null Parent and null Childs still takes the null branches and comes out as it does now. The service-to-proxy side reads Parent into a local once, and that stays as it is. The dictionary uses the default comparer on the source objects. If TreeItem ever overrides Equals, two distinct but equal nodes could be merged, so I should check whether it does, and use a reference comparer if it does. Thread-static state means that conversions on different threads never see each other's maps.

The body of each method needs wrapping in try/finally, and the doc comments, including the inline one about Parent, need rewriting so they no longer promise fresh objects. Other generated transforms that hold self-referencing types probably have the same issue and are worth a look. This change only covers TreeItem.

For tests, build a proxy TreeItem "parent" whose Childs holds a "child" with Parent set back to it. Convert it to the service form and back. Then assert that the copy's Childs[0].Parent is the same object as the copy, and that the child's Value survives. That test should sit next to a round trip of every type with a registered transform, checking that each member comes back as it was. That way the cache does not break the ordinary, acyclic conversions.